A document has no text layout service unless the host sets one, so text on its pages cannot be laid out by default. It should use GDI+ out of the box. Layout settings also cannot carry the padding kept inside text bounds or the justification mode, and callers have no way to ask the height of a line in a font. Trimming and shrink-to-fit need all of these.

Today TextLayoutParams carries wrap mode, multi-line, kinsoku, vertical, right-to-left and character spacing, but nothing about padding or justification. The GDI+ layout I am writing, built on RText, needs both. RText subtracts Padding.Left and Padding.Right from width * 72, and divides Padding.Top and Padding.Bottom by 72 when trimming, so it works in points. I will keep TextPadding in inches, the unit of the rest of the settings, and give it ToGdiPadding, which multiplies each side by 72. That way the unit change happens in one place. TextPadding is a struct, so its default is zero on every side and existing callers that never set Padding see no change. I have no concrete justification modes to name yet. Callers only pass the value through to RText, so TextJustify starts as an empty enum rather than holding values I would have to guess.

Trimming and shrink-to-fit reason in whole lines, so callers need a line height. I will put GetLineHeight on its own ITextLineHeightService instead of on ITextLayoutService, so other layout services are not forced to implement it. The document then defaults to GdiTextLayoutService.Instance. Tests should pin down that text wraps at spaces and keeps its paragraphs, that the layout height equals the line count times the line height, that trimming to 2.5 lines keeps two, and that shrinking fits four lines under that height.